FloatVector3d offers no way to take the per-axis minimum or maximum of two vectors. Code that grows a scene bounding box out of points (minScene and maxScene, for example) has to compare X, Y and Z by hand. We want a direct way to get the low and high corners of two vectors' box.

FloatVector3d currently has equality and inequality operators and an Equals override, but nothing component-wise beyond that. PatternRenderer seeds minScene with float.MaxValue and maxScene with float.MinValue, which suggests the extents are widened point by point. That probably means repeated axis-by-axis Math.Min and Math.Max calls written out wherever bounds are grown. I am adding static Min and Max methods that return a new FloatVector3d, built from Math.Min or Math.Max on X, Y and Z. I prefer these to instance methods or operators because the intent of each call stays plain, and the struct keeps its existing equality semantics. These need no new dependencies beyond Math.

The result can mix axes from both inputs, because each axis is chosen on its own. That is exactly what a box corner needs. NaN follows Math.Min and Math.Max rules. The callers that build bounds by hand still need a look, so they can move over to these methods. A test should check mixed inputs, such as (1,5,-2) with (3,0,-1). Min should give (1,0,-2) and Max should give (3,5,-1). It should also check that seeding with float.MaxValue or float.MinValue returns the other vector unchanged.